On the season select screen, the "Season" preference ends up as the highest unlocked tier no matter which card the player taps, so choosing an earlier season still starts the later one. The first card also unlocks at any distance, even though its label says "20000 m". Each card should store its own season when pressed, and the first card should need 20000 m, as its label says, so the choice and the displayed requirement both mean something.

In Menu_Script, each tier's block calls PlayerPrefs.SetInt("Season", n) outside the GUI.Button branch. So on every GUI pass, each unlocked tier overwrites the value in order, and the last unlocked tier always wins. The first tier's gate is Total_Distance >= 0, which always passes because the default is 0. I'm moving each SetInt inside its button's pressed branch, and raising tier 1's gate to 20000 to match the label. I'm not adding a separate "selected season" field. Writing the pref on press is the smallest fix and keeps the key that other code probably reads. The stale comments have to go too.

The test should stop checking one Season value after opening the screen. It should tap each "season select" button by index, read Season, go back, and collect the values. The cases to check: at 19999.9 m nothing is selectable, giving an empty list, and both higher tiers still show as locked. At 25000 m with Total_Kills at 1000, tiers 1 and 2 appear. At 50000 m with 999 kills, tiers 1 and 3 appear, one tier is locked, and Total_Kills1 doesn't unlock tier 2. The existing card test relied on tier 1 always being open, so it now needs Total_Distance=20000 to reach a card at all.